One test theory, the one about entries that cannot be read or scheduled not being collected, still writes the whole agent configuration file as hand-written XML. Every other test builds its configuration from shared helpers. I want this test written the same way, so the test base class can drop its one-off raw-file writer. All four cases must still fail validation.

Right now the theory passes three complete XML strings and one truncated one, and calls WriteFile directly. WriteConfiguration wraps its entries in the ServiceAgentConfiguration root and then hands off to WriteFile. Each of the first three strings repeats the root element, the assembly name and the FirstOba type name. Only the ObaType value and the inner condition markup actually change between cases. So I'll reshape the theory to take obaType and conditions and build the file with Entry("FirstOba", obaType, conditions) through WriteConfiguration. The Scheduled and Sometimes cases then pass empty conditions. I need to confirm that Entry with an empty body gives an element equivalent to the self-closing one these cases use now. The RunOnce case keeps its RunIfRegKeyExist condition on TestKey.

The malformed case is the awkward one. WriteConfiguration always closes the root, so the truncated "<ServiceAgentConfiguration><Oba" document can't be produced through it. Instead I'll put an unterminated "<Schedule" into the conditions of a RunOnce entry. That still yields unreadable XML and still exercises the read-failure path. Once nothing calls WriteFile any more, I'll fold its body into WriteConfiguration and delete it. I'll also drop a using System.Reflection in another test file that is probably unused, after checking it. The test must still assert that ValidateTest(0) returns false for every case.